Combining bonus (eydi) files does not work for years before 1400. Arrears files are named ME plus the same year code as the WE bonus file, so a 1399 arrears file is ME399…, not ME1…. Today such a file is probably left out of the merge and stays behind. Combining should fold a 1399 arrears file into its WE399… bonus file, adding days, amount and tax per person, and then remove the arrears file, just as it already does for 14xx years.

The existing combine test only covers a 14xx year. There, WE103001.TXT absorbs its arrears and ends up as "1 210 601 60|4 90 1 0|5 60 1200 120". The combine step behind btnCombineEydi probably finds arrears files by an ME1 prefix, or builds the partner name with a leading 1 baked in. That works for 1403, but a 1399 pair (WE399001.TXT and ME399001.TXT) is never matched. I want the match to take the year code from the bonus file's own name, so the arrears partner is the same name with the leading W swapped for M. I don't want to add a second hard-coded prefix for 13xx, because that would break again on the next change of century digit. I still need to check how the combine code lists folder files and deletes the merged arrears file, and make sure a plain ME salary-like file with no WE partner is left alone.

For the test, I write both files into the same folder before clicking. The bonus row for code 7 has 180 days, 1000 amount and no tax. The arrears row has 30 days, 600 amount and 60 tax. The result must be one WE399001.TXT holding "7 210 1600 60", and ME399001.TXT must be gone. The earlier 1403 expectation must stay unchanged.